VELNEVEX (001) needs to call SUMAR_SQL and a few other shared SQL helpers, but they live inside the main project's USR_SQL module files, which 001 cannot build. Both projects should compile against one shared definition, with identical behavior for existing callers.

Today SUMAR_SQL sits in this USR_SQL file. It runs the given text unchanged and reads every row, keeping the first column of the last row rounded to 2 decimals. A null yields 0, no rows also yields 0 because Importe starts at its default, and any exception goes to PROCESAR_ERROR and returns -1. Linking this whole file into 001 would pull in everything else here, such as the [PRE ITEMS] copy routine. So I am taking SUMAR_SQL out and placing it in the new shared USR_SQL part that 001 links. DEVOLUCION_PRIMARIA, DEVOLUCION_PRIMARIA_SQL, EJECUTAR_SQL and PARAMETRO_SISTEMA are moving there from the other module files too.

Because USR_SQL is a Partial Module, moving the function between files keeps every existing unqualified call compiling with no edits. The copy here must go, though, or the main project gets a duplicate definition. I intend to carry the body over as-is, so a test should pin down the current results: last-row-wins, 2-decimal rounding, 0 for null or empty results, and -1 on error. Both projects should build with exactly one SUMAR_SQL.